The J25 test of animated normals writing uv4 only passes because it moves BipJaw by hand. That hides whether the baked weights follow the real face animation. The placeholder avatar's blended-normals clip slides the jaw sideways, which matches nothing that Retargeting drives. The clip should drop the lower lip instead. The test should show that the cheek vertices carry no weight while the mouth is closed, and clearly nonzero weight once tracking input opens the lips. The app's renderer debug output should also report the uv4.x values, so these weights can be inspected.

Today J25 starts the app and sets BipJaw's localPosition directly. It waits one frame, then compares uv4.x against a weight worked out from the old clip's range. That range is jaw x going 0 to 0.01 over 1 s, sampled 59 times at 1/60 s, which gives min -0.01 * 58/60. The test never goes through Retargeting, so it says nothing about whether real tracking input changes the weights. The config also watches a bone motion that the face pipeline probably never produces.

The plan is to change the placeholder clip so that Bip_LipDown's localPosition.y runs linearly from -0.07 to -0.08, a 1 cm drop, and to have the config read that height in BipHead. Then I drive the avatar with a Track call. It sends seven zero lip pairs followed by five "0,0.5" pairs, with neutral gaze, and waits three frames for the retarget and the bake to land. I could compute the exact expected weight from how far Retargeting moves the lip, but that couples the test to the retarget gains. So I only assert a band of 0.3 to 0.6 for the weight at vertex 3.

The test should pin down three things. First, all nine uv4.x values round to zero at three decimal places before any tracking, which is the closed-mouth edge. Second, vertices 3 and 5 share the same weight. Third, every other vertex stays at 0, compared exactly with no rounding. The app's renderer description also gains a uv4.x dump for skinned meshes that have uv4, which helps debug this path. The avatar01 config resource probably still needs updating to name Bip_LipDown.